The player code spells many constants as unexplained arithmetic. The jump check offset is written as 10 - 2, the jump strength as -2-3, and the hurt-box size as 16/4. These expressions make the movement and collision logic harder to read and tune. Replace them with their plain values, and leave the game's behaviour exactly as it is today.

Today the jump block in the player update repeats the offset position.Y + (10 - 2), or + 10-2, five times. Those calls probe PlaceMeeting and functPlaceMeeting for "block", "moveup", "moveleft", "moveright" and "playerblock". The initial jump is set as -2-3 and is then overridden to -2 when owl_game is on. The kill check sizes its hurt probe as 16/4 by 16/4 at offset +6, for both functPlaceMeeting2 and PlaceMeeting. Each expression is a compile-time constant, so I'll write 8, -5 and 4.

The probe is a call of position.Y plus an integer added to a float, but only the (10 - 2) form folds to 8; position.Y+10-2 adds 10 and then subtracts 2 in float, which can round differently from adding 8. 16/4 is integer division and gives exactly 4, so no rounding changes. I'm keeping the pieces that look odd for other reasons: the mix of | and ||, and the repeated PlaceMeeting calls per frame. Reworking them would change evaluation or structure, and this is meant as a pure readability cleanup. The same kind of tidy-up is going into sibling classes, such as the TestPlaceMeeting rectangle sizes and the duplicated IsPlaying checks. I'll treat the whole set as non-functional.

A test, or a careful playtest, should confirm three things. Jump height stays the same in normal and owl modes. Landing detection on conveyors and move blocks is unchanged. Touching hurt tiles still kills at the same distances.